The write tests start and stop the program in their own way, separately from the other test fixtures: they build a fresh main form instead of the default instance the application shows. They also fake a right-click by setting the menu's source grid through a non-public Mono method. Now that the apply-changes menu items find their grid from the selected tab, that trick serves no purpose. The write tests should start the program and right-click a cell exactly as the other fixtures do.

Today WriteTests keeps its own host, MessageBoxWatcher and form fields. Its Start resets the settings, sets the language, creates a New FrmMain and shows it, and a TearDown disposes all three. Its RightClick raises OnCellMouseEnter on the grid and then calls ContextMenuStrip's non-public SetSourceControl by reflection. That was only needed because the apply-changes handlers read the grid from the menu's SourceControl, which Mono's grid never sets. Those handlers now take the grid on the selected tab, so the reflection call has nothing left to serve. The shared base class that StartAndReadTests and UseThisValueTests now inherit already does everything WriteTests does by hand. Its RightClick selects the grid's tab, enters the cell through dgvPPFeatures_CellMouseEnter and sends a right click through dgv_CellMouseClick, so the test follows the form's own path.

So WriteTests inherits the base and drops its fields, TearDown, RightClick and the System.Reflection import. I keep a small Start overload that defaults to TestHost.Example() and passes the language on, so the existing calls stay as they are. One difference to check: the form becomes the default instance instead of a new one. Disposing it in TearDown should give a fresh form next time, but I should confirm the write tests still pass one after another. Callers that ignore the returned menu still compile in VB.